The report templates read budget lines only through their list of nutrients, and the schema classes have no type in the overseer.org.nz namespace for that view. Such budget lines can't be represented or deserialized as their own kind. We need a type that carries exactly what NutrientBudgetLineType carries, so the templates can bind to it.

At the moment the schema namespace has NutrientBudgetLineType, with XmlInclude entries for subtypes such as NutrientBudgetInOrganicType. There's no named type for a budget line that is consumed only as a list of nutrients, which is how the report templates use it. The simplest fit is an empty subclass of NutrientBudgetLineType. It inherits every serialized member, so its XML shape is the same as the base. I'll give it the same GeneratedCode and XmlType(Namespace = "overseer.org.nz") attributes as its neighbours so the serializer places it in the right namespace. Copying the members into a separate class would only let the two drift apart.

There's one catch. XmlSerializer only recognises derived types declared through XmlInclude on the base (or passed in at construction). I still need to check whether the base's XmlInclude list, or whatever property refers to this type, needs an entry so that xsi:type round-trips. A test should serialize and deserialize an instance and assert that it comes back as the new type with its nutrient list intact.